The managed JPEG wrapper calls its native helper through functions with two-letter names such as mh, mj, mk, mm and ms. Nothing about a name says what it does. To find out whether a call constructs the object, sets defaults, decodes a progressive image or releases buffers, you have to open the helper each time. That makes the constructor and the release path hard to review for correct ordering and ownership. The helper's entry points should carry names that match their purpose and the public wrapper methods they serve, and behaviour should not change.

Today the wrapper class forwards every public call to a static helper in Module1, and every helper has a cryptic name. The constructor calls mh on the native object and then mj on g_pUJPEG. JPEG_MULTIPART, JPEG_P and JPEG go to mk, ml and mm. JPEG_SET_QUANT goes to mn, JPEG_SET_BITMAP_POINTER to mo, JPEG_SET_JFIF_BITMAP_POINTER to mp, JPEG_INIT to mq and GetImageSize to mr. ReleaseObject calls ms, then mi, then delete. The helper's own doc comments give the meaning: mh constructs in place, mj applies the defaults (24 bits, top-down, no quality level), mi clears the object as the destructor, and ms lets go of the caller's buffers.

The problem is readability, not behaviour. The comments in this file reason about ownership and order of operations, for example "ms and mi both run while the native object is still allocated, before delete". Those comments only make sense if you already know what ms and mi are. A reviewer who wants to confirm that the caller's buffers are released before the destructor runs has to cross-reference the helper.

I'll rename the helpers in Module1 and update each call site here. The decode and setter helpers take the same names as the public wrapper methods (JPEG_MULTIPART, JPEG_P, JPEG, JPEG_SET_QUANT, JPEG_SET_BITMAP_POINTER, JPEG_SET_JFIF_BITMAP_POINTER, JPEG_INIT, GetImageSize), so the mapping is one-to-one. The lifecycle helpers get names that describe their role: Construct, SetDefaults, ReleaseBuffers, Destruct.

I considered adding more comments at each call site and leaving the short names alone. That still forces a lookup, and it doubles the places that have to stay in sync. Renaming is cheaper and removes the need for those comments.

The helper's doc comments that just repeated the old wrapper name, such as "JPEG_MULTIPART" over mk, become redundant once the function carries that name. They should describe the image kind or the purpose instead, and Module1 changes alongside this file for that reason.

The ReleaseObject comment has to be rewritten with the new names. Ordering, the null check and the g_bDisposed logic stay exactly as they are. I won't touch the constructor's ownership handling or the flag initialisation.

Some edge cases need attention. The three decode entry points all end up in Decode, so their names differ only by the image kind they document. They must not be merged, because each public method still needs its own forwarder. The name JPEG is shared by the helper and the wrapper method, but the call is qualified as Module1.JPEG, so it resolves without ambiguity. I should probably search the project for any other callers of the old two-letter names and rename them too, or the build will break. Since Module1 is internal, the callers are probably limited to this assembly.

A pure rename gives a test nothing new to assert, but existing behaviour should be pinned down. Constructing the wrapper should leave format 24, orientation 0 and quant 0. JPEG_SET_QUANT should return -1 outside 0 to 100. Calling ReleaseObject twice should free the native object only once and leave g_pUJPEG null. Running these before and after the rename confirms that no call was rewired to the wrong helper, which is the one real risk in this kind of change.